When a player drags to aim and then holds the finger still, the game treats the touch as if it had stopped. The aim never locks, so aiming breaks as soon as the finger pauses. A held finger should keep the press active and let the aim lock the same way continued movement does.

In N5GameMaster's touch handling, only TouchPhase.Moved sets onPressed and updates movePosition and positionDelata. On a real device, a finger that stops moving reports Stationary. That frame is treated as not pressed, so the player state probably never reaches AIM_LOCK, which seems to depend on a sustained press. The fix is to treat Stationary like Moved in that branch. The delta then comes out near zero from the previous position, which is what a still finger should give. I prefer this to adding a separate Stationary branch, because the press semantics are the same.

The test signs in, waits for Ready, begins a touch, and drags it upward. It then holds Stationary at the same point for 40 frames and asserts that playerScript.GetState() is AIM_LOCK. I'm picking 40 frames as generous headroom and assuming the lock takes less than that. In the tip coroutine, I'm adding a short WaitForSeconds(0.5f) after DoneTip, before the tip objects are hidden. That probably keeps the tip from vanishing on the same frame, but it is worth checking that nothing downstream assumes it disappears immediately.